The meter-drawing code is hard to read because some local variables have names that say nothing about what they hold. In the social points meter, the amount the layer depth drops between drawn pieces is stored in a variable whose name reads like an action instead of a value. In the medal loop of another meter, each medal's threshold is just called "x". Please rename these so that anyone maintaining the drawing code can follow the depth stepping and the medal placement. Drawing order, positions, colours and opacity must stay exactly as they are.

The social points widget draws its pieces in order: the icon, the two mirrored halves of the meter frame, an optional red fill for the points required, the white fill for current points, and then the icons. It starts at `_startLayerDepth`. After each group it lowers `layerDepth` by a fixed amount. That amount is 0 when the start depth is 0, so every piece shares depth 0. Otherwise it is 0.001. The value lives in `set_layerDepth`. That name sounds like an assignment or a setter, and it hides that it is a constant decrement applied again and again. I'm renaming it to `layerDepthStep` to match what the comment above it already says.

The medal loop in the other meter works the same way. It reads `medals_percent[i]` into `x` and then uses `x` in two places. The first is the opacity test: a medal the player hasn't reached yet, where `currPercent < x`, is drawn at 0.4 alpha instead of 1.0. The second is the horizontal placement along the fill between the border offsets. Calling it `medalPercent` makes both uses read correctly and keeps it from being mistaken for a screen coordinate. A screen coordinate is an easy misreading here, because the same expression also builds X positions.

The simplest option is to rename only. I thought about tidying more, for example folding the repeated "//buff" decrements into a helper, or working out the depth for each piece directly. Either would touch the drawing logic and could change the order of pieces that share a depth. That is a behaviour change, which is not what this task asks for. So every expression stays identical apart from the identifier. That includes the `_startLayerDepth == 0` check, which compares a float to zero exactly, and the four places that subtract the step.

The edge cases to keep intact are the two depth modes: with a start depth of zero nothing moves, and with a nonzero start each group sits 0.001 further back. On the medal side, the `<` comparison must stay strict, so a medal whose threshold equals the current percent is drawn at full opacity. Both variables are locals, so the renames can't leak outside their methods. I still need a quick search to make sure nothing else in these files refers to `set_layerDepth` or to a different `x` in the same scope that I could shadow or break.

Since this is a pure rename, what I'd want to confirm is that the drawing output doesn't change. For the same inputs, both meters should issue the same draw calls with the same positions, colours and depths as before. A test that records the `layerDepth` passed to each draw call for a nonzero start and for a zero start would lock in the stepping. Another that checks medal alpha at, below and above a threshold would lock in the strict comparison.